The help-text setters, frame message helpers, busy/cursor logic and container utilities in Module1 are hard to read and review. Throughout, they use throwaway 0/1 integer flags that are truncated to bytes and compared again, bare numeric casts where named enum values exist, repeated GCHandle lookups, and pointer arithmetic spelled as raw byte offsets. I'd like these routines rewritten into plain, idiomatic C# that says what it means, with every observable result left exactly as it is today: return values, what gets written into the native structures, and when something counts as "changed" or "busy".

Most of these routines compute a boolean the long way round. The two help setters first compare the current help text with `Compare`, wrap that result in a conditional, cast it to a byte and test it against zero. They then set `helpChanged` or `detailedChanged` to 0 or 1 in an if/else, and only after that convert the flag into `changed` through `(byte)... != 0`. `IsBusy`, `RefreshFrame`, `UpdateViewOptions`, the can-close-panes handler, `IteratorsDiffer` and the deque routine all follow the same pattern. Every one of these flags holds only 0 or 1, so the byte truncation never loses anything. I can assign `changed` straight from `currentContextID != helpContextID` (or `true` when the text differs), and write `canClose != 0` and similar expressions directly, without changing behaviour.

Help types are currently compared against `(…_0016)1` and `(…_0016)0`, and the tooltip type against `(…_0031)4`. I intend to use `mxHelpTypeDetailed`, `mxHelpTypeDefault` and `mxToolTipImageIcon` in their place. Before I do, I still need to check that those members really carry the values 1, 0 and 4 in the interop enum. If any of them differs, the wrong branches would quietly run.

Several spots need more than a mechanical rewrite. In `PushBackWindow`, `!(value >= last) && !(first > value)` becomes `value < last && first <= value`, which is the same range test for whether the pushed value aliases an element inside the vector. The paired copies `slotCopy`/`slot` and `emptySlot`/`emptySlotCopy` always hold the same address, so calling `delete(slot, slot)` is equivalent. In `Find`, moving the `char*` forward by one element and computing `end - pointer` gives the same count as adding 2 bytes per step and shifting the byte difference right by one. In `get_proxy`, the code rebuilds a GCHandle from the same IntPtr three times. A single `GCHandle` value points at the same underlying handle, so setting `Target` on it has the same effect.

The cursor check needs a careful look. It currently reads the window handle as a 4-byte int, widens it through `uint`/`nuint` and compares it with `busyExemptWindow`. Reading `*(HWND__**)` at offset 32 matches that only when pointers are 4 bytes wide. The rest of this file already assumes that layout, because pointers are stored and loaded as `int` at 4-byte strides, so I'm keeping the same assumption rather than adding one. I am also dropping the `(object)` casts before `!= null` on `ControlOf(...)`. That is only equivalent if the returned control type does not overload `==`, and I should confirm that. The `(byte*)node + 12` forms are the same addresses as the `nint` round-trip versions.

I considered whether to take the bigger step of giving names to the native offsets such as 69, 156, 172 and 200. I'm holding off on that. Naming them means committing to struct layouts I'd have to verify, and this pass should stay limited to rewrites I can check by reading each one. The offsets themselves, and the values written to them, stay exactly as they are.

Tests should pin down the help setters in both modes. They should return false only when both the text and the context ID match, return true when either differs, and write the default flag as 1 only for the default help type. They should also check that `IsBusy` is true when either counter is positive. For `PushBackWindow`, a test should push a pointer to an existing element as well as an outside value, and the vector contents should come out identical. Finally, tests should check that `Find` measures the terminated string length in characters, and that `get_proxy` creates the proxy once and returns the same instance on later calls.